The collision handler OnSceneCollide, which is duplicated in two scripts, names its parameters g1 and g2. Nothing in those names says which object is the one receiving the callback and which is the one it hit. The doc comment talks about the "dratanex side" and the "ghost's own callback", so the body is hard to read against it. The parameters should be named so the roles are obvious and the logic reads correctly, with no change in behaviour.

OnSceneCollide first returns early when the second argument has no LevelCompletedTextGUI_ch. It then reads the type from both objects. It acts only when the first object is a dratanex. In that branch it handles a ghost, or it plays Game_EatPellet and destroys the second object. The doc comment says hits are handled only when reported from the dratanex side. That means the first argument is the reporting object and the second is what it collided with. With g1 and g2, a reader has to work this out, and it is easy to mix up which one Destroy removes. Renaming them to self and other makes it clear that only the collided object is destroyed.

The same method appears in a second script, so I rename it there too to keep the two consistent. The rename stays local to the method, so callers that pass arguments by position are unaffected. I still need to check whether anything passes these by name. There is a possible existing issue: self is dereferenced without a null check. I leave that as it is, because behaviour must not change. A test should confirm that when a dratanex collides with a non-ghost tagged object, the other object is destroyed and the self object survives.